Realtime and history parsing misbehaves in two ways. Binary records mixed into the ASCII reply lines get miscounted when the buffer is decoded as UTF-8, so the wrong number of bytes is trimmed. Chunks parsed on the notification thread can also race with a state entered on the caller's thread that clears or reparses the same buffer. Parsing should stay byte-accurate and consistent under both threads.

Right now IncomingChunk appends to _buffer and calls TryCompletePayload with no synchronization. A derived state's Enter can run base.Enter and then clear _buffer from the caller's thread while a chunk is mid-parse on the notification thread. I will take a lock on _buffer around the append and the parse. Enter in that state will hold the same lock, so a chunk being parsed is not cut under it. GetWholeBufferAsString decodes with UTF-8, so a byte of 0x80 or above in a binary record collapses or expands the character count. The callers then pass string lengths to RemoveRange as if they were byte counts. Decoding as ISO-8859-1 maps each byte to exactly one character, so those lengths become true byte counts. Adding a byte-offset API would be the other route, but it would mean touching every caller.

The comments in the callers that talk about the "ASCII only" assumption should be updated to match. Tests should cover two cases. One is a start reply already buffered on Enter with half a record after it, where the record must still be delivered and no timeout should fire. The other is repeated start and stop runs while records are streaming.